When sending a notification delivery throws instead of returning a failure result, the row is left unchanged. This happens when the email or webhook sender throws, or when the webhook signing secret cannot be decrypted. The attempt is not counted, no backoff is applied, and MaxAttempts never ends it, so the same broken delivery is retried on every tick indefinitely. A delivery whose send throws should be treated like any other failed attempt: counted, backed off, recorded with the error text, and eventually given up. Shutdown cancellation should still stop processing as it does today.

Today the per-delivery processing switches on `delivery.Channel`. For email it uses `emailSender.SendAsync`, or a `Failed` result when the sender is unavailable. For webhooks it builds the payload, resolves the signing secret through `ResolveWebhookSecretFor`, and calls `webhookSender.SendAsync`. After the switch, the code increments Attempts for every outcome and applies backoff and the MaxAttempts cap. All of that only runs if the switch produces a `NotificationSendResult`. The comment in `ResolveWebhookSecretFor` says an exception from `fieldEncryptor.Unprotect` is caught by the batch loop and the row is left unchanged. That is the problem: a throw skips the bookkeeping entirely.

A row that is left unchanged stays due. So a corrupt secret, or a sender that throws for some recipient, is hit again on every tick with no growing delay and no end. The attempt counter also understates what really happened. Those are exactly the cases where backoff and a final give-up matter most.

I want to wrap the whole switch in a try and turn a caught exception into `NotificationSendResult.Failed(ex.Message)`. The existing code after the switch then treats it like any returned failure. Catching at this point covers every throw source at once: the email and webhook senders, `Unprotect`, and the subject, body and payload builders. I could instead require each sender implementation to catch internally. But that relies on every `IWebhookSender` and email sender honouring the contract, and it does nothing for `Unprotect` or the builders. Relying on the batch loop's catch is the current behaviour and is what causes the hot retry.

Cancellation needs care. I filter with `ex is not OperationCanceledException || !ct.IsCancellationRequested`, so a shutdown-driven cancel still propagates and the row is not charged an attempt for it. An `OperationCanceledException` raised while `ct` is not cancelled is probably an HTTP timeout surfacing as a task cancellation. That is a real send failure, so it is recorded and backed off. The error text is just `ex.Message`. That is enough to diagnose, though the message from some exception types may be terse. Whatever is done later with a failure reason, such as logging, probably applies here as it does to returned failures, but I should check how it is stored. Reindenting the switch does not change any channel's behaviour.

The comment on the return of `ResolveWebhookSecretFor` has to change too. It should say that an `Unprotect` exception is now recorded by the caller as a failed attempt for the row, not left unchanged. I should also check that the batch loop's own catch still makes sense for failures outside the send, such as persisting the result, since those can still escape.

Tests should pin down four things. A webhook sender that throws leads to Attempts going up by one, backoff being set, and the exception message stored as the failure. A secret whose `Unprotect` throws behaves the same way. Repeated throws stop once MaxAttempts is used up. Cancelling the token during a send propagates the cancellation without incrementing Attempts, while a sender throwing `OperationCanceledException` with the token uncancelled counts as a failed attempt.